In the trip planner's itinerary, a stop's row takes a new name when the user types one, but the name goes nowhere. The stop's waypoint keeps its old name. If the waypoint is renamed elsewhere, the row can also lose track of it. The row's menu has no way to find the stop on the map. Typing a name into a stop's row should rename its waypoint everywhere. An empty name should put the old name back. A "Show on Map" item should select the stop's waypoint and zoom the map to it, the same way the day zooms to its selection.

Today the stop controller subscribes to EditableRequested on the name and description labels, so picking the row makes the name editable. Nothing listens for the edited value, though. Refresh just reads the name back from Module1.UserItemName on the stored mWaypointId and writes it into the label. The stop's waypoint is therefore never renamed, and the next refresh silently overwrites whatever was typed. The menu wires Properties, Advanced, Cut, Copy, Paste and Delete, and the view already exposes a ShowOnMapMenuItem that nothing handles.

For the rename I'll hook NameLabel.PropertyChanged. I'll trim the text and do nothing if it equals mName. If it is non-empty I'll get WaypointTag_t.Waypoint for the id and set its Name, so the rename goes through the same path the library's rename uses instead of poking the store directly. I'll call Refresh either way. For an empty or whitespace name that restores the old one, which the test should check by typing a single space. There is a catch: renaming a waypoint probably changes its key, so mWaypointId would point at a stale id. So I'll override HandleWaypointChangeKey. When the old key's name string matches the current id's, I'll reset mWaypointId to a clone of the new key, refresh, and still call the base. The comparison reads the native string at offset 28 of the id struct, which is how the key's name appears to be laid out. That is unclear enough that I should check it against other uses of AreStringsEqual. This override also covers renames done anywhere else, not just in this row.

Show on Map sets the selection to the stop's waypoint through Module1.GetSelection and then calls ZoomToSelectedData on the user data editor. I'm reusing the existing select-and-zoom path rather than computing a map centre myself. The doc comment on the constructor needs updating to mention both behaviours.

While the name box is being edited, the panel's ProcessCmdKey would otherwise swallow Delete and the copy/paste shortcuts. It now lets text boxes keep their keys, so typing works. Tests should pin down three things. Show on Map moves the map centre and makes "Lake" the active waypoint. Typing "Lakeside" and pressing Return renames the day's stop list entry. Typing a blank name leaves the label showing "Lakeside".